Nothing in the tests checks that the settings manager reads the [External] section of an ini file: the AMQ URL, the YouTube video id, and what a key left out of the file gives back. I want that pinned down so that a change in how these values load gets caught.

CustomIniFileSettingManager takes a file path and exposes properties such as ExternalAmqUrl, ExternalYoutubeVideoId and ExternalAmqDestination. None of them is covered by a test, so a regression in parsing that section would go unnoticed. No production code needs to change. I only need a test beside the existing ones in this class. Since the manager takes a path, the simplest approach is to write a real ini file to a temp location named with a Guid, so parallel runs do not collide, rather than pulling in a file-system abstraction.

The test should pin three things. A value containing colons and a port, like the tcp URL, has to come back whole. A plain key such as YoutubeVideoId has to be read. A key that is missing from the section has to come back as null, not an empty string. I delete the file right after constructing the manager and before asserting, which also pins that values are read when the object is built, not on demand. The file uses bare \n line endings, so the test probably also shows that the parser accepts them.